In the heavy-punch state's arm-alternation branch, the local arm variables are named `rightArm2` and `leftArm2`. The numeric suffix implies a first pair that does not exist in that scope, which makes the punch logic harder to read and maintain. Give them plain names and keep behaviour unchanged.

In the else branch of State_HeavyPunch, the code caches `this._ctrl._rightArm` and `this._ctrl._leftArm` into locals of type ControlledJumpAnimation. It checks `playing` on the right arm first, and if the arm is idle it plays the "HeavyPunch" clip, starts `Punch_Right`, sets `_preLeft` to true and returns. Otherwise it falls through to the same check on the left arm. The "2" suffix on these locals is unclear. It reads as if a first pair exists nearby, so a reader goes looking for it.

I'll rename them to `rightArm` and `leftArm` and update both `playing` checks. I'm not touching the earlier branch of the method, which I haven't read closely. The new names are C# locals inside the else block, so they only conflict with something of the same name in an enclosing or nested scope of this method. I need to confirm there isn't one before the rename will compile. Nothing outside the method refers to these locals. Behaviour stays identical, so compiling and a quick check that right and left punches still alternate is enough.